A few names in the AT command helper are misspelled, which makes the code harder to read and search. The public method that sends AT+RSTF is called `RestParam`, which reads as "rest" rather than "reset". Inside the device ID reader, the buffer and byte-array locals also carry typos. Callers should use a correctly spelled `ResetParam`, and behaviour should not change at all.

The device ID reader takes the reply after its first four characters, upper-cases it and splits it on commas. It parses each piece as a hex `uint` and copies its four bytes from `BitConverter.GetBytes` into a buffer sized `u32Count * 4`. It checks that buffer with `IsDevIdValid` against `deviceIdLen`, then decodes it with `Encoding.Default`. The buffer is named `resule` and the per-word bytes `deviceIdByts`, which are plain typos. The comment about the copy overflowing names the buffer, so it has to follow the new name. The AT+RSTF method is `RestParam`. I'm renaming these to `result`, `deviceIdBytes` and `ResetParam` and leaving all logic as it is.

Because `ResetParam` is public, every caller must switch to it. I know of two: the test case and the wrapper that turns an `ErrException` into its error code. I still need to search the whole project for other uses of `RestParam`, including reflection or string lookups. I could keep an obsolete `RestParam` forwarding to the new name, but that would keep the misspelling alive in the API. Renaming outright and updating the callers is cleaner. Since nothing in the behaviour changes, the check is that the project builds and the test case calling `ResetParam` still returns the same result codes as before.